The tooltip classes carry a lot of clutter that makes them harder to read than they should be. Every catch block builds its error message in a throwaway local before passing it to Trace.TraceError, and the popup-sizing code in TitledToolTip uses meaningless names such as size1 and size2 for the measured text size and the final tooltip size. I'd like this cleaned up so the intent is obvious at a glance, with no change in behaviour: the same messages are logged, exceptions are still rethrown with their stack intact, and tooltips keep exactly the same bounds and size.

Right now each try/catch in this part of TitledToolTip concatenates Resources2.GetString(...) with ex.ToString() into a local called str, hands that to Trace.TraceError, and then does a bare throw. The local is used only once, so it adds a line and a name without adding meaning. The sizing path measures the tooltip text with graphics.MeasureString against this.font and a width of 200, converts the result with ToSize, and stores it in size1. That value feeds textBounds, which is built with Rectangle.FromLTRB and 4 pixels of slack on the width. A second local, size2, holds the tooltip size taken from the furthest right edge of textBounds and titleBounds plus padding.Right, and the lowest bottom of textBounds and imageBounds plus padding.Bottom. Its only use is being assigned to e.ToolTipSize.

I plan to pass the concatenation straight into Trace.TraceError and keep the bare throw, so the logged text and the preserved stack trace stay the same. For sizing, I'll rename size1 to textSize, which says what it holds, and assign the computed Size directly to e.ToolTipSize. I'm keeping textSize as a local rather than inlining it, because it is read twice, once for Width and once for Height, and inlining would mean measuring the string twice. The resource ids passed to GetString stay exactly as they are, and so do the existing comments about the 4-pixel slack and the 215 width example.

The same catch-block pattern shows up in the other TitledToolTip part and in RichToolTip, so those get the same treatment in this change. Other places in the project probably repeat the pattern too and are worth a look. Because this is a pure refactor, a test should pin the computed ToolTipSize and textBounds for a titled tooltip, both with and without an image, to make sure the numbers don't move. It should also confirm that an exception thrown inside one of the wrapped methods is still traced once and rethrown with its original stack.